The mult fight tests only check that Rematch reloads both sides. Nothing confirms that each fighter's movement and attacks reach the other process from the side that drives it. Nothing confirms that a hit's hp change is decided on the struck fighter's side and sent back. Nothing confirms how the fight's end splits between loser and winner. The camera test's comment also still says every scene view belongs to the server, which is no longer true.

I want tests that pin all of this down over loopback, so a regression in fighter sync or end-of-fight handling fails a test instead of showing up in play.

Today the suite's end-of-fight test looks up player1 with GameObject.Find and zeroes its hp. It waits until the Rematch button is drawn, presses it, and counts the "Level loaded: 4 Fight" lines on both sides. That proves the INGAME_MENU RPC path works. It says nothing about the fighters themselves, which are now carried by network views owned by whichever side drives each one. The camera test's summary still describes the old "all the server's" arrangement, and the class comment says nothing of the fighters, so I'll reword both to say each side owns its fighter's views.

For movement and strikes I want one test that exercises both directions. It first waits for cutscenes.poryadok to pass 5, probably so the intro is over and input counts. The joiner holds D for 60 frames, and this side waits until player2's x drops below 0.7. That shows the joiner's walk reaching the host. Then I ask the joiner to "show player2" and spin with Thread.Sleep until it reports "player2 at", capped at 2000 five-millisecond tries. That way the joiner has finished a step and is idle.

While the joiner is idle, this side walks player1 up and presses Y. The key property is that player2's hp here stays at 100, because the hit is not applied on the attacker's side. Only after the joiner runs frames does player2's hp here become 90. The joiner should also have logged "player1 plays Base.jab-right-v2", and its own "show player2" should report hp=90. That pins the rule that the struck side owns hp and sends it back, rather than just checking that some hp changed somewhere. I use FightTests.P1 and P2 instead of repeated GameObject.Find calls, and I need System.Threading for the sleep.

The rematch test becomes more specific about who sees what. Zeroing player1's hp should make gamemanage.win equal 2. The loser, this side, gets the Rematch button. The winner's side shows the WaitOtherPlayerSolution label in a window at (854, 0, 426, 240), and its output never contains a Rematch button. Only then do I press Rematch and keep the existing reload checks on both processes.

The risky part is timing across processes. The sleep loop is bounded so a silent joiner can't hang the run forever. The hp assertions rely on the joiner not running frames during the strike, which is why I sync on its "show" reply first. If the string matching on the joiner's output proves fragile, the " hp=90," check with the leading space and trailing comma is deliberately tight, so that it doesn't match another number.